When an existing voucher row is loaded for editing, the voucher date and bill date strings are converted through an extension-method call on the string. The date conversion should go through the project's date helper class called directly, matching the other entry forms. This keeps loading of saved entries working and the code consistent.

Today, when a grid row is picked for editing, the "vdate" and "bdate" cell values are turned into strings and then parsed with getDateFormStr_British called as an extension on the string. The results fill objCgb.VOUCHER_DATE and objCgb.BILL_DATE. Afterwards VOUCHER_DATE.Value is pushed into dtVoucherDate, so the value is nullable. Across the entry forms, helpers such as setCurrentMasked and the grid cell-location helper are being called as plain static calls on their classes (clsDate, clsGridCellFormating) rather than as extensions. This form should follow the same pattern and call clsDate.getDateFormStr_British with the cell string as its argument.

I keep the same British parsing and only change how it is called, so the parsing behaviour itself does not change. An empty or unparseable cell can still leave VOUCHER_DATE with no value, and .Value would then throw. That risk is the same as now. Any other extension-style date calls in this form probably need the same treatment. A check should confirm that a dd/MM-style date from the grid still lands correctly in dtVoucherDate.